The main menu script's layout code is hard to read. Almost every `Rect` built for `pixelInset` on the label, `button2`, `coinSilver` and the shop buttons is wrapped in layers of `(float)` casts, some doubled or nested, and some `coinCounterIn` calls cast their argument to `int`. This noise hides the actual layout ratios and makes the slide-in and slide-out animations hard to follow or adjust. The expressions should be cleaned up so the proportions read plainly. Every on-screen position, size and animation must stay exactly as it is at every resolution.

Right now the menu positions its GUI textures with expressions such as `(float)(((float)(Screen.height*377/480)))` and `Mathf.Lerp((float)(float)Screen.width/1.14F, ...)`. The intent is only to feed `Rect` and `Mathf.Lerp` with floats. Each cast is applied after the integer arithmetic inside it has already finished, so it does nothing to the value. It only adds clutter, and the same clutter is copied into the `menuStep==1`, `menuStep==61`, exit-transition and later appear blocks.

The fix I want is to drop the casts and let C# widen int to float implicitly. I need to check the semantics carefully, because integer division is the risky part. In `(float)(Screen.height*38/48)` the division happens in int before the cast. So `Screen.height*38/48` passed straight to the `Rect` constructor gives the same truncated value. The same is true of `-Screen.width/10` and `-Screen.width*76/800`: negation and truncation toward zero happen in int either way. I am not moving any cast inward. Doing that would turn the integer divisions into float divisions and shift things by fractions of a pixel. Here the integer arithmetic is left as it is and only the outer conversion becomes implicit.

For `(float)Screen.width/1.14F`, the cast binds to `Screen.width` before the division. Without it, int divided by float is still promoted to float division, so the result is the same. `Screen.width-button2.guiTexture.pixelInset.width` is int minus float, which is already float, so the parenthesized casts there were also inert. `Mathf.Lerp` takes float parameters, and plain int arguments such as `Screen.width` convert implicitly.

The one spot that is not purely cosmetic is `coinCounterIn((int)coinTempValue,1)` becoming `coinCounterIn(coinTempValue,1)`. This is only equivalent if `coinTempValue` is already an `int`, or if `coinCounterIn` has a parameter type it converts to without changing the value. If `coinTempValue` is a float, removing the cast will either fail to compile or, if a float overload exists, change which overload runs and stop the truncation. I still need to look at the declarations of `coinTempValue` and `coinCounterIn` in the other parts of this partial class before I drop that cast. The exit path calls `coinCounterOut(0)` and is not affected.

I am deliberately not pulling the repeated `coinSilver` rectangle into a helper, even though the same `Screen.height*377/480` and `Screen.height*14/48` expressions appear several times. That would be a structural change rather than a readability pass, and keeping each line recognizably the same makes this cleanup easy to verify. Texture assignments such as `(Texture2D) buttons[6]` and `buttons[8]` have their own casts, and I leave those alone. They are a different kind of conversion and not part of this noise.

To verify, the project must still compile. That is the main check for the `coinTempValue` change and for any overload resolution on `Rect`. Beyond that, a check should compute each affected `pixelInset` at a few resolutions, including widths and heights that do not divide evenly by 10, 48, 480 or 800, and at a few `timer` values. It should confirm the results match the old expressions exactly. That pins down the truncation behavior of the integer divisions and the lerp endpoints of the slide animations, which is where a subtle change would show up.